The generated config accessor classes, such as the R1 OsdSize `GroupAccessor`, are sealed off as ordinary classes. Hand-written code can't add members to them in a separate file without editing generated output that gets overwritten on regeneration. They should be open to extension across files.

Right now the R1 `GroupAccessor` is declared as a plain class deriving from `Third.Config.GroupAccessor<R1>`. Its `OsdSize` property builds a new `Accessor<R1.OsdSize, Third.Config.OsdSize>` on every read. Because the class isn't partial, no other file can contribute members to it. `Content` in the same region is already partial, so `GroupAccessor` stands out. I'll mark it `partial` and leave the inheritance, the property and its fresh-instance behaviour unchanged. Subclassing isn't a real alternative, since callers reach the nested type by name.

The other generated files need the same treatment. In the OSD parameter file, the enclosing classes (`General`, `IOMode` and so on down to `Content` and `GroupAccessor`) become partial too. I'm also qualifying `System` references with `global::`, so a user namespace or type named `System` can't hijack them. The `RecordAudioFormat` references get fully qualified as well. The parts of a partial declaration must agree on accessibility, and on the base type wherever a part names one. So a test should add a second partial part with an extra member, confirm it compiles, and check that `OsdSize` still returns a distinct accessor on each read.